The UBX packet classes and the location service pass message IDs, sync bytes and NMEA message numbers as bare hex literals such as 0x0601u and 0xF008. These are hard to read and easy to get wrong. They should be named in one shared place, with the bytes on the wire unchanged.

Right now UBX_CFG_MSG and UBX_CFG_MSG_Poll both call the UBX_Packet base constructor with the raw value 0x0601u. That is class 0x06, id 0x01, and a reader has to already know that means CFG-MSG. The same pattern repeats across ACK-ACK, ACK-NAK, MON-VER and CFG-PRT. The service compares msgId against 0xF000..0xF008 and checks for the 0xB5 sync byte, also as literals. I want every class to pull from one set of named UBX constants, so CFG_MSG here becomes UBX.CFG_MSG.

The base constructor currently takes a uint literal, so the constant's type has to be accepted there. Encode casts this.ID to ushort, and I probably want a ushort constant. The values must be identical. The msgId range check relies on GGA and ZDA being the lowest and highest of the polled IDs. The test I want is a byte-for-byte compare of Encode output for UBX_CFG_MSG_Poll against the old frames.